The offline scenes our tests build are missing parts that the real game code reaches for. A won daily quest shows a bare, empty screen with no quest text, no reward and no way home. Golf has no quest-done or win screen at all. The energy bar has no scroll or value. Petanque opponents have no marker for the day's target. Golf's play lock is refreshed by a hand-wired listener rather than the way the game does it. Build these scenes as the game expects, so tests can play a daily quest to its end and return to the camping.

Today the runner's daily manager gets a WinDQ that is just an empty child of the in-game holder, switched off. Nothing fills ObjWinDQ or ValWinDQ, and there is no Home button on it. So a test that wins the quest can only check that the object turned on. It cannot read the quest and reward, or press its way back to the camping. The golf daily manager has neither a WinDQ nor a QuestDoneScreen, so the same flow breaks there. I want one shared helper that both managers use. It builds the win screen under a given parent, adds the Objective and Reward texts, adds a Home button that loads the fake menu through its own LoadScene, and leaves the screen closed. For the runner I pass no parent, because under the in-game holder the screen would probably stay hidden in the hierarchy. The test should check activeInHierarchy, not just activeSelf. For golf I pass the core transform.

The energy bar has the same kind of gap. The minigame bar's Hide and Show switch a holder, and Scroll and Value live under it. Without a "Bar" child holding a Scrollbar and a Text, those calls probably hit nulls. So I build that holder with both pieces under it.

For petanque, the day's target opponent is found by a holder named after the opponent, and the button's seventh child marks that target. Right now the button itself carries the opponent's name and has no marker. I nest each button as "Button" under a holder named IA_n or Versus. The presses dictionary keys off the parent's name, so the typed words tests use stay the same. I then pad the button's children with At(…, 5) so a "Target" child, switched off, lands in the slot the game looks up. The gain child still comes first for the paid opponents. I need to check that padding still gives the right index for Versus and IA_0, which have no gain child.

In golf, the play lock used to be refreshed by an extra listener on the daily button. The game refreshes it in the lock's OnEnable when the quest screen opens, so the listener only hid whether that path works. I drop the listener. For OnEnable to matter, the quest screen has to really go from closed to open. But the daily manager also looks up the lock while it wakes. So I leave QuestScreen active through Activate(scene) and close it only afterwards, with a comment saying why.

On the test side, pressing should behave like the typed word. The button must be active in the hierarchy and interactable, waiting a little for that, before onClick fires. Otherwise these wiring fixes could pass while a real player could not press the button. Contextual actions should go through the same path, using the callback's button rather than OnClick by index.

The tests should pin down the following. After a runner daily win, WinDQ is visible in the hierarchy, with the quest's objective and reward shown. Its Home returns to the camping with the reward kept. The golf play lock shows the right cost as the quest screen opens. The petanque target marker turns on only under the day's opponent.